The ZZDATE_TIME variable in the printable document uses a 12-hour clock with no AM/PM marker, so afternoon times look identical to morning ones. The timestamp should show the hour in 24-hour form, and a test should catch any regression.

The preview document is filled from variables set by the user panel. Variables.ZZDATE_TIME is formatted with "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour hour and there is no AM/PM designator, so a report printed at 15:30 reads 03:30 and the reader cannot tell which it is. I am switching the format to HH so the value is a 24-hour hour. Adding a "tt" designator instead would also remove the doubt, but it would make the string depend on the culture and break the plain yyyy-MM-dd shape.

In Preview_OpensTheDocumentAndItsViewer I want to assert that the rendered document contains a th for Variables.ZZDATE_TIME followed by a td that starts with today's date and the 24-hour hour, built from DateTime.Now.ToString("yyyy-MM-dd HH:"). The assertion stops at the hour so that minutes and seconds do not make it flaky. It can still fail if the hour changes between rendering and checking, which is a narrow and acceptable window. During runs from 13:00 on, or in the hour after midnight, it tells the two formats apart. From 01:00 to 12:59 both formats give the same hour, so it only confirms the layout.